Converting a NetworkPlayer to its plain-int mirror and back currently assumes the engine stores a player as a single int index, so the conversion just reinterprets the same bytes. That assumption is not something we can rely on for NetworkPlayer. A player should be named by its index in the session, the same number Unity prints for it. Converting back should give the real peer with that index, meaning this process's own player or one of its connections. An index that no peer holds should be refused with a clear error rather than producing a bogus value.

Today ToSerializableNetworkPlayer and ToNetworkPlayer both call CheckSameSize and then Unsafe.As, treating NetworkPlayer and SerializableNetworkPlayer as the same four bytes. That works for NetworkViewID, whose three-int layout the class summary documents as a, b, c. For the player, though, the size check only shows that the sizes match, not that the bytes mean the same thing. Reinterpreting the memory could quietly yield a wrong index, or a NetworkPlayer the engine never issued.

I'll use the player's public text form instead. Unity prints a NetworkPlayer as its index, so the forward direction parses aPlayer.ToString() with int.Parse and builds a SerializableNetworkPlayer from it. The reverse direction can't construct a player from an int in a way I trust. So I look it up: first compare against Network.player, then walk Network.connections and return the match. If nothing matches, I throw an ArgumentException naming the index. Returning a default player would hide the error and could point at the wrong peer, which is worse.

Some edge cases follow from this. Looking players up ties the reverse conversion to the live session, so it only works while the peer is connected. A disconnected player's index will now throw. It is probably worth checking whether any caller deserializes players after a disconnect. The class summary needs rewording so it no longer claims the player is one reinterpreted int. Tests should cover three things: the index round-trips for the local player, it round-trips for a connection, and an unknown index raises ArgumentException.